The controller setup code casts the result of the generic GetComponent<T>() back to the same type T, as in ((M_OpenActivityDaySeven) this.modeler.GetComponent<M_OpenActivityDaySeven>()). The cast is redundant noise that makes every controller harder to read. This should be tidied consistently across the controllers without changing behaviour.

In C_OpenActivityDaySeven the model script is fetched with GetComponent<M_OpenActivityDaySeven>() and then cast to M_OpenActivityDaySeven. The viewer is fetched and cast to V_OpenActivityDaySeven in the same way. The generic overload already returns T, so the casts cost nothing at runtime but clutter each line. The same pattern repeats in many sibling controllers, including C_Mission, C_NewGuide, C_OABtnItem, C_OpenActivityDay21 and others, whether they assign to a local script or to this._model.

I am dropping the parenthesised casts and assigning the generic call directly. I am not switching to var or reshaping the setup, because that would widen the change beyond pure cleanup. Null handling stays the same. A missing component returns null either way, and the cast never guarded against that. Msger assignment and the Init call stay as they are. No test can observe a difference, so a compile of all touched controllers plus a quick open of each panel is enough. The remaining controllers with the same pattern need the same edit for consistency.